When a distinguished-name path has no DC= components, deriving its domain still goes through the domain-controller lookup with an empty name. That spends a network call on every such object. It should instead return an empty domain straight away.

Today the method collects each DC= label followed by a dot and trims the trailing dot. Then it always calls GetNetbiosNameForDomain, which uses DsGetDcName. If the path has no DC= parts, the builder stays empty and the empty string goes to that lookup anyway. This is a network call on every construction that cannot produce a useful answer. At best it fails and yields an empty Domain. At worst it resolves to something like the caller's own domain, which I have not checked. Because this runs once per object built from a path, the waste adds up.

The fix is to return string.Empty when the builder is empty, next to the existing trailing-dot trim. I also need to reword both comments so they no longer say the empty name is passed along. I prefer this to guarding inside GetNetbiosNameForDomain, because this is where we know there was no domain component. The other callers of that helper probably deserve a look of their own.

A test should show that a path with only CN= or OU= parts gives an empty domain without a lookup. It should also show that paths with DC= parts still go through GetNetbiosNameForDomain with the dotted name.